Queued background work sometimes needs to save a project file to disk, but the form has no way to do that from a worker. The file should go into a chosen folder under its own name or to an exact path. The worker should wait until the download finishes.

Form1 already has DownloadFile(projectId, fileId, target), which returns a Task(Of Boolean), and ResolveDownloadPath. ResolveDownloadPath joins a folder and a file name and returns Nothing when the combined path does not start with the folder prefix. Queued work runs off the UI thread, and DownloadFile probably touches controls, so it has to start on the UI thread. My plan is a small helper, SaveFileToDisk(nf, savePath). If savePath is an existing directory, it resolves nf.physical_file_name inside it. Otherwise it treats savePath as the full target. It returns quietly when resolution gives Nothing.

I start the download with Invoke, wrapped as a Func(Of Task(Of Boolean)), and then Wait on the task it returns so the caller blocks until the download is done. BeginInvoke would let the caller go on before the file exists. Waiting like this would deadlock if the helper were ever called on the UI thread, so callers must stay on workers. The Boolean result is dropped for now. Tests should cover saving into a folder, saving to an explicit path, and a file name that resolves outside the folder and so downloads nothing.